Dossier exports started from the export workflow may arrive without a column map, just as they may arrive without a sort field, yet a dossier export still treats its column map as required. Such exports should be accepted and stored with no column map, instead of being forced to carry one.

On DossierExport, SelectedDocumentsJson and OrderByFieldName are already nullable strings. ColumnMapJson, however, is a plain non-nullable string with no initializer, and its doc comment explicitly calls it non-nullable. The export-to-workflow path now queues an export, processes it and hands the file to the export workflow. In that path the request can omit fields the user would otherwise pick, which is why OrderByFieldName on CreateExportRequestDto is becoming nullable too. An export without a column map is therefore a real case, and the entity should describe it honestly instead of hiding a null behind a non-nullable type.

I could default the property to an empty string or an empty JSON object. That would make "no map" look the same as "an empty map" and push a fake value into storage, so I am making it nullable to match its siblings and dropping the non-nullable wording from the comment. The persistence mapping probably marks the column as required, so that needs a look and possibly a migration. Everything that reads ColumnMapJson, especially the processing step, also needs checking so it copes with null.

A test should pin down two things. A workflow export with no column map must be stored with a null map and still process into a file. An export that does carry a map must keep it unchanged.